The scheduling form refers to enumeration members that do not match the current enumerations, so the presentation layer no longer builds. The form has to use the right values again. The resource chart should refresh for the mountain-chart and triple-chart variants. The default APS priority list and its upgrade of stored settings should use the current rule names. The BA priority list should show orders that still have unfinished operations. The "save in progress" hint should use the correct notification kind. The label arrangement in the designer code should use the current direction value.

The form currently names enum members that probably no longer exist under those names. These are `ubEnumGrafikVariante.RessourcenGraphikUWK`/`UWA`, a set of `ubEnumApsRegel` values such as `BASpezifischePriozone` and `WunschterminBetrieb`, `ubEnumArbgangZustand.FreigabeWirkstellenabschnitt`, `ubEnumHinweisArt.Error` and `EArrangeDirection.Below`. Each of these is a compile error or points at the wrong meaning, so I need to map every reference to the member that actually expresses the intent of the surrounding code.

After `RefreshStati`, the refresh block calls `schedGebirgeManager.ubRefresh()`. That call only makes sense for variants that actually show the mountain chart, so the condition should test `BalkenGebirge` and `DreierGrafik`. The comment about "the two graphic variants listed here" still fits. In the BA priority list, the filter keeps every `Betauf` that has at least one operation whose `Zustand` differs from the tested state, and the result is sorted by `Priozone`. Testing against "release of work-station section" does not describe anything useful. Testing against `FertigenBeendet` does: the list then holds orders that still have at least one operation not finished.

For the APS defaults I rebuild the six-entry list in this order: `BAPrioZone`, `KundenLiefetermin`, `RahmenKundenLiefertermin`, `BAWunschtermin`, `BAUmgebucht`, `BAAnlagedatum`, with priorities 1 to 6. I keep `KundenLiefetermin` spelled as the enum spells it, even though the spelling looks off; renaming the enum member is a separate concern. The two upgrade steps for stored settings must test and insert the same members as the defaults. The first checks for `BAWunschtermin` and inserts at index 2 with priority 3. The second checks for `BAPrioZone` and inserts at index 0 with priority 1. The renumbering of the following entries stays as it is. Both steps assume enough stored rules exist before the insert, as their comments say, and I don't change that assumption.

Adding obsolete aliases in the enums for the old names would be the other option. I prefer to fix the callers instead. Aliases would leave two names per value and hide which one is meant. If the priority list is persisted by member name, aliases could also make round-tripping ambiguous. I still need to check how `ApsPrioRegeln` is serialized. If stored settings hold the old names, they may fail to load or get dropped, and the upgrade steps would then re-insert defaults on top of a partial list.

The save-in-progress message should use `Plausibilitaetsverstoss`, the notification kind the rest of the code probably uses for blocking user hints. The message text and the early return stay the same. In the designer-generated `InitializeComponent` section, `lanveNiaLabel5`, `lanveNiaLabel11` and `lanveNiaLabel14` switch from `Below` to `Down`. I edit those lines directly, but I should reopen the form in the designer afterwards to make sure it regenerates the same values. Other forms may reference the same stale members and need the same treatment. The unused usings in the main form are cleaned up alongside.

A test should first establish that the solution builds. Then it should check that fresh settings yield exactly the six default rules in the stated order with priorities 1 to 6. For the upgrade path, a stored list without `BAWunschtermin` should gain it at position 3 with the entries after it shifted up. A list without `BAPrioZone` should gain it first. For the BA list, an order whose operations are all `FertigenBeendet` should be excluded, and an order with one open operation should be included. Finally, only the two chart variants should trigger the mountain-chart refresh.